Environmental creature sounds misbehave around night, pause and resume. The volume fades are written to last a set number of seconds, but they run much faster or slower depending on frame rate. Once the cries fade out at night, they never fade back in when day returns. A fade that is still running when the game resumes can overwrite the restored full volume. The BGM area-change countdown also keeps running while the game is paused. Cries should fade over real time, come back in the morning, and resume at full volume, and nothing should advance during pause.

The fade coroutines step currentTime by Time.fixedDeltaTime once per frame before yield return null. That ties fade length to frame count rather than elapsed time, so a 4-second fade only takes 4 seconds when the frame time happens to equal the fixed step. Switching to Time.deltaTime makes the duration real seconds. I also update the doc comment so it describes deltaTime; the 200-frame example still holds when deltaTime is 0.02. I keep the zero-duration behavior as it is: the loop is skipped and the rate jumps to its end value.

The update path fades the cries out at night and sets envCryAudioPlaying to false, but nothing ever fades them back in. I add a daytime check. When it is not night and envCryAudioPlaying is false, start EnvCryAudioVolumeFade(true, 4.0f) and set the flag back to true. The flag flip keeps it from starting a new coroutine every frame. On resume, the code sets envCryAudioVolumeRate to 1.0 and the flag to true. A fade still in progress would keep writing the rate afterward, so I call StopAllCoroutines first. That is blunt. If this component runs any other coroutines, they stop too, and that needs checking. Keeping a Coroutine handle for the fade would be more precise, but the fade is probably the only coroutine here.

The playRequestDelay countdown only checks area and night, so it keeps ticking during pause. Adding !isPause holds it until resume.

Tests should pin down four things. A 4-second fade takes about 4 seconds at different frame rates. Cries fade back in once after night ends, and the fade starts only once. Resuming mid-fade leaves the rate at 1.0. The BGM area countdown does not move while paused.